Closing a receipt form sometimes leaves the gray backdrop form open behind it. Also, opening a saved bill while a grid cell is being edited leaves that cell's editor showing an old or cleared value instead of the bill's. Both should show the true state.

In btnClose_Click the form calls this.Close() and then walks Application.OpenForms backward, starting at Count - 2, to find "GrayEffectForReceiptForm". Starting there assumes the closing form is still the last entry in the collection. If Close has already taken it out, which probably happens when the form is shown modeless, the real last entry is skipped. That entry may be the gray form, so it is never matched and the backdrop stays. Starting at Count - 1 checks every open form. The name test already skips anything else, so nothing is lost if the closed form is still listed. The same loop exists in other receipt forms and needs the same fix there.

For dgTests, the bill loader fills the rows while the calculating flag is set. If a cell was in edit mode, its editing control keeps the text it had before the load. Calling dgTests.RefreshEdit() after the fill and before Recalc makes the editor show the loaded value. The medicines form needs the same call. Tests should pin down two things: no gray form is left after closing, and an open editor shows the loaded bill's value.